SimpleDictionary's Save writes its file under Application.dataPath, but Load opens the bare file name, which resolves against the working directory. A dictionary saved under a name therefore cannot be loaded back with that same name. Save and Load should round-trip.

Today Load builds its StreamReader from fileName exactly as given. The doc comment even says so: it opens the file without the Application.dataPath prefix that Save adds. Load also clears the current entries first and swallows any read error. So when the path mismatches, the caller quietly ends up with whatever was read before the failure, possibly nothing, and never sees an error. The fix is to have Load build its path from Application.dataPath, a "/" and fileName, matching where Save writes.

I could instead have Save drop the prefix. But then every existing saved file would stop being found, and the comment shows Save's location is the intended one. The doc comment needs rewording to say Load reads under Application.dataPath. Callers that currently pass a full or prefixed path would probably now get a doubled prefix, so their call sites need a look. A test should save entries under a plain name, load them into a fresh instance with the same name, and check that the entries match.